When a user taps a DPA2SelfieUnlock push notification, nothing happens beyond the event being matched. The tap should be handled, so that the unlock check runs and its outcome is tracked. For example, a policy that is still locked should be reported as an unsuccessful tapped unlock.

In AttachToBus, both connections pass only a filter. The first connects SilentNotificationReceivedEvent and the second connects PushNotificationClickedEvent, and each matches EventType "DPA2SelfieUnlock" case-insensitively. No handler is passed to either. The class already has a private async ReceivedNotificationClickedEvent, but nothing calls it, so a tapped push is filtered and then dropped. I'll give the clicked connection a second argument, a handler that calls ReceivedNotificationClickedEvent and discards the task. The event bus callback probably expects a synchronous action. The silent-push connection stays filter-only, and I'll reword the comment to say so.

Because the task is discarded, any exception in it goes unobserved, so the method itself probably needs to catch its own errors; that needs a look. The work also finishes after Run returns. The test therefore keeps running "screen" for up to 40 passes until ACPCore.Tracked, counted from before the push, contains "dpa_unlock_push_unsuccessful_tapped". It also still asserts that NavigationHubView is on top and that no web view loads.